The comment above where the test fixture creates the main form says its Load handler is always replaced by the fixture's own steps. That is no longer the whole story: there is also a mode where the form's own Load runs. The comment should describe both setups accurately so people reading or extending these tests are not misled.

Right now the comment before `Form = UiThread.Run(() => new DDBVIM_Main_Form())` says the form is shown as the program shows it, but that its Load handler, which initialises the VIM and runs the licence check, is replaced by the steps that follow. That reads as unconditional. The fixture probably now has an `ownLoad` option. With it, the form's Load is not simply swapped out. The test's handler runs after each Load and keeps one watcher start where the licence check would otherwise sit. Anyone reading the current wording would expect the old behaviour in every case.

I only want to rewrite the comment so it names both cases: without `ownLoad`, the steps below replace the Load handler, and with `ownLoad`, the test's handler follows each Load. Code behaviour stays exactly as it is, so no test needs to change. I still need to confirm that the wording matches how the `ownLoad` path is actually wired elsewhere in the fixture.